The service base's `CreateGenericVo` helpers can only build a result typed exactly as the service's entity type `T`, or as plain object with data. Services need two more things. They need a result that carries only a status code in the object-typed shape. They also need a result typed as a subtype of `T`, or as some other type built from untyped data. That would let status-only and more specifically typed responses be returned without hand-building `GenericVo` instances.

Today `CreateGenericVo(T data)` and `CreateGenericVo(Code, T data)` always return `IVo<T>`. The only object-shaped overloads are `(object data)` and `(Code, object data)`. A status-only object result has to go through `(Code, object)` with a null payload or be built by hand. A caller holding a subtype of `T` can only get back `IVo<T>`, not `IVo<TR>`.

I'll make the `T` overloads generic methods over `TR` constrained to `T`. I'll add a `(Code)` overload returning `IVo<object>`, and a `(Code, object)` overload that casts the payload to a caller-chosen `TR`. That cast throws if the payload is not a `TR`.

The interface and both implementing classes must change together. Several `Find`-based lookups pass an entity with `Code.SUCCESS` and assign to `IVo<object>`. With the new generic method, inference would likely pick `TR` as the entity type and return `IVo<Entity>`, which probably won't convert to `IVo<object>`. So those call sites need an explicit `(object)` cast, and there may be more in unchanged files to check.

Tests should pin down that the code-only result has a null `Data`, and that subtype inference yields the subtype. They should also check that the existing lookups still return `IVo<object>` with SUCCESS or NOT_FOUND as before.